When a contact person is created from a manager and saving it fails, the service still reports success. The new contact person gets an invalid id and is linked to the manager anyway. A failed save should return the server error with the existing German message instead.

Right now, after `addContactPersonFromManager(managerId, apManagerId)` returns `newContactPersonId`, the following guard checks `managerId == -1` instead of the new id. `managerId` has presumably been checked earlier, so this guard never catches a failed insert. A -1 from the helper then flows straight into `contactPerson.id`, and the object is returned as if it had been saved. The guard just compares the wrong variable. The fix is to test `newContactPersonId == -1`, which matches the pattern of the `apManagerId == -1` check just above. Nothing else here needs restructuring.

I'm assuming the helper signals failure with -1 the way `Sql.Insert` appears to elsewhere, but that is worth confirming. A test should force the helper to return -1 and expect a false `QueryResponse` with `ResponseType.ServerError` and no id assigned. On the success path, `id` and `ManagerId` should still be set as before.